The container helpers in this module are hard to read and review. Moving elements into new storage, releasing a container, constructing or destroying a string element, and assigning a standard-info record are each done by functions with short, meaningless names (ado, aec, aee, ads, adp, ava, aig, btd, bsx, arc, zp, afz). The same operation goes by a different name for each element type. Callers here should use names that say what each operation does, matching the names already adopted elsewhere in the module. The behaviour of reserve, resize, copy and destroy must not change.

Right now the reserve paths for string, double and int vectors move the old elements into a freshly allocated block through three different helpers: ado, aec and aee. They then call Tidy and AdoptStorage. The standard-info reserve path does the same, except it releases the old storage through ava instead of Tidy. The copy helpers vy and ahe go through aec and adp. The thin wrappers bcw, bcx, bcz and afw forward to aee, ado and ads. String elements are built with bsx, which has a default form taking one argument and a copy form taking two, and they are torn down with btd. The standard-info record is assigned with arc, the nested set with zp, and nested vectors are destroyed with afz and aig. Every one of these is one concept spread across several opaque names.

The other files are already giving these helpers descriptive names and using C# overloading to tell the element types apart. The string-vector helper becomes UninitializedMove, string construction becomes ConstructString, destruction becomes DestroyString, and vector assignment becomes Assign, with one overload per container type. This file still calls the old names, so it has to follow. I'm choosing overloads over type-suffixed names like UninitializedMoveInt because the call sites already pass typed pointers. The compiler can pick the right body, and the reserve paths for the three element types end up reading identically, which makes their shared structure obvious. The same goes for Tidy: the standard-info reserve path and ara's release of the std.en member at offset 60 become Tidy calls, matching the other reserve paths and the Tidy calls for std.u and std.aa already in ara.

Overload resolution is the main thing to check. bcw and afw pass a literal null as the vector argument. With several UninitializedMove overloads, null fits any pointer type, so the remaining arguments decide the choice. For int* and ATL.q* that should be unique, but afw passes byte* pointers. So there has to be exactly one UninitializedMove overload taking byte* for the remaining arguments, or the call is ambiguous. That needs a look when the overloads are declared.

Tidy also needs a look. It now covers std.u*, std.aa*, std.en* and std.cz*, all distinct pointer types, so resolution should be clean. But if any Tidy accepted void*, the cz and en calls could bind somewhere unexpected. The comment on TidyContainer already contrasts itself with Tidy(std.cz*), which suggests the block-only release keeps its own name. ConstructString keeps both the one-argument and two-argument shapes of bsx, and the resize loop relies on the default form.

A few things stay as they are. bdd, bdc's loop structure, the element sizes and the offsets do not change. Only the callee names change, plus the aqz summary comment, which mentioned arc and now has to say Assign. Declarations of MoveAssign, DestroyValue and the remaining overloads live in other files that change alongside this one. I'll grep for leftover uses of the old names across the project, since any stale caller will fail to compile once the old definitions go away.

Because this is a pure rename, the tests should pin down that behaviour is identical. Reserving a string, double or int vector should preserve its contents and size. Resizing a string vector down should destroy the tail elements, and resizing up should default-construct the new ones. Copy-constructing and destroying an SMConnectionStandardInfo should round-trip both strings and the three member containers. Beyond that, a clean build with no ambiguous-call errors is the most important check.